The colour conversion code on XmlColor is cluttered with explicit float casts on each byte channel. C# already promotes a byte divided by a float to float, so the casts add noise and nothing else. The conversions should read cleanly while producing exactly the same Color values.

XmlColor converts to a Unity Color in two places: the implicit operator and ToColor. Both divide each byte channel (Red, Green, Blue, Alpha) by 255f, and each channel is first cast to float. Dividing a byte by a float literal already promotes the byte to float. The cast therefore changes nothing about the result, it only makes the lines harder to read. This is the same kind of redundant cast being removed elsewhere, for example ColorFrom255Based and the Chroma colour constants, so I am applying the same cleanup here.

The one thing I must keep is the 255f literal. If that became integer 255, the division would truncate to 0 or 1, and every colour would break. The channel order passed to Color stays red, green, blue, alpha. The reverse operator from Color to XmlColor is left alone. A test should round-trip a few values, such as 0, 128 and 255 per channel, and check that each component equals byte/255f.